When a DualSense is connected, it also appears as an XInput pad, and the game's PlayerInput would hand control back and forth between the two. The plugin drops that DualSense handover so the twins stop fighting. That suppression must only apply to the exact twin case: one DualSense beside one XInput pad. If more pads are connected, for example two DualSenses alongside an XInput pad, a real press on a DualSense should still take control as usual. Otherwise a second player's or replacement controller can be silently ignored. This needs to be tied down by a test.

The existing input test builds the game's input manager inline. It creates a PlayerInput holding an Interact action on the gamepad's south button, plus InputManager, UIManager and EventSystem. It then presses an XInput pad and a DualSense together and checks that the DualSense handover is dropped, hints refresh, and the audit logs a held-cancel line. What nothing pins today is the boundary of that twin rule. The suppression is only justified when the pads really are one DualSense mirroring one XInput device. I want the handover path left untouched in any other configuration. I still need to look at the plugin's handover check to confirm it compares counts exactly and does not merely look for "any DualSense plus any XInput".

A second test needs the same scene, so I'll pull the setup into a static InputScene helper that returns the manager with the asset already assigned to PlayerInput. The original test then just takes the PlayerInput from it. Its assertions stay as they are, so its behaviour should not change.

The new test makes the XInput pad the active device first: it presses south and lets a short frame pass. Then it adds two DualSenses and presses south only on the second one. That gives three pads, so the exact one-and-one condition fails. The assertion is that PlayerInput's device list is the second DualSense alone, which proves a normal switch happened rather than a drop. Pressing the second pad rather than the first also matters. It shows the switch follows the pad that was actually pressed, not merely the first DualSense found. I use Assert.Same on the single device to reject both an empty list and a leftover XInput pairing.